Several faults in the acquisition board driver make connecting unreliable. In network mode, a request sent right after Conectar can fail because the UDP client is not ready yet. A failed bind on port 16000 is not caught. A serial port that fails to open still looks connected. A failed serial configuration leaves the port open, so a retry fails too. The input-read request always goes out addressed to PIC 1 and PC 1, whatever identifiers are configured. Connection state must match reality, and reads must reach the configured board.

In network mode, Conectar starts ThreadCliente on start_Cliente and returns at once. That thread is where this.cliente gets created and connected. The comment in the send path says it outright: Send throws, rather than returning 0, when Conectar has not yet created the client on the receive thread. Any request the UI sends right after connecting races the thread. The thread is also a foreground thread, so it probably keeps the process alive after the window closes, because it sits blocked in Receive.

For the race, I'll have Conectar wait until cliente exists and its socket reports Connected. The wait also stops if the thread has died. For UDP, Connect only sets the default remote end point, but Client.Connected still turns true afterwards, so it works as a readiness signal. I'll poll with a short Sleep rather than add a new event or lock, because the exit condition includes ThreadCliente.IsAlive, and that covers the failure case with no extra signalling. That only holds if a bind failure ends the thread instead of leaving it stuck, and today new UdpClient(0x3e80) sits outside the try in start_Cliente. I'll move it inside so that a busy port 16000 is handled there, the thread ends, and the loop exits. I'll mark the thread IsBackground so closing the window does not hang.

In the serial path, the catch around opening the port shows "Error en la apertura del Puerto COM" and then carries on as though nothing went wrong. I'll rethrow after the message so the caller cannot treat the board as connected. Whatever calls Conectar still needs a look, to confirm it handles that exception without leaving the buttons and groups enabled. The configuration routine has a similar problem. When it fails with "Error al intentar establecer medio", sp stays open, and the next attempt then probably hits the "already open" branch. Closing sp in that catch fixes this.

The read-inputs frame is hard-coded as 1, 1, 1, 2, …, ignoring idPic and idPc. Every other frame is addressed with the configured identifiers, so I'll build this one from this.idPic and this.idPc as well. Separately, the comment on the channel sequence bytes gets the order backwards. The code puts data[13] into d_canal[0] and data[12] into d_canal[1], so byte 12 is the high byte and byte 13 the low one. I'll correct the comment and its example and leave the code as it is.

Tests should cover the following. With the PIC identifier set to 8 and PC 5, the read request reaches the board as READ_IN pic 8 pc 5. In network mode, a request pressed immediately after Conectar arrives and gets its reply. A failed serial configuration shows its message, and the port is left closed so a later attempt can open it. Once the receive thread has finished, it should be possible to join it within a bounded time.